The result page has fallen behind the rest of the wizard. It still checks setting modes and the close action by names the other pages no longer use. It should follow the tank setting modes and the current standard action ids, so it builds and still closes properly.

Right now the result page compares the setting mode against SettingModes.Custom in two places. One is the step title getter, which returns Strings.Page_Result for that mode. The other is OnActivePage, which picks calculationResult for that mode and customResult otherwise. InvokeStandardAction hands YStandardActionId.CloseRequest to the base class. The surrounding pages already compare against TankSettingModes (UiMode, and probably a user-defined mode). The wizard base page and the frame handling now use YStandardActionId.Close and Apply. I align this page with those names rather than adding an alias that keeps the old ones alive.

The title now keys on TankSettingModes.UserDefinedMode. The result view choice keys on TankSettingModes.UiMode, and I rewrite the comment above it so it matches. Close still has to reach the base class before anything else. A test should check, for each tank setting mode, which result view model and which title the page shows. It should also check that Close reaches the base class and closes the frame.